The ghost's chase code stores the duration it passes to MoveTo in a variable named runDistance. The value is really a time: runSpeedPerRoom multiplied by a room count. The misleading name makes the timing logic hard to follow. The variable should be renamed to describe what it holds, with no change in behaviour.

In GhostBehaviour the variable runDistance is set to runSpeedPerRoom times either numberOfRooms or numberOfRoomsRight, depending on ranRight. It is then passed to iTweenExtensions.MoveTo in the time slot, next to the linear ease type and the "RunToMinX" callback. The comment above it already says the leg "takes" some multiple of runSpeedPerRoom, so the value is a duration in seconds and not a distance. The name contradicts both the comment and how the value is used. I'll rename it to runTime and leave the expression, the ranRight branch and the MoveTo arguments alone. Renaming runSpeedPerRoom as well would widen the change, so I'm keeping the scope narrow.

This is a local rename, so nothing outside the method should refer to the variable. The camera code has the same kind of naming problem with camYPos, which is really a distance, and it is being cleaned up at the same time. No test is needed beyond confirming that the ghost still crosses each leg in the same time as before.